The per-store stock summary for a sales product works out each store's inbound and outbound totals with a separate sub-query per store inside the select list. That puts the aggregation inside every output row instead of computing it once, and it leaves the row shape hard to follow. I want the query restructured so each movement total is computed once, grouped by store, and joined to the store list. Every enabled store must still appear exactly once, with the same in/out classification of order numbers and zero where there is no movement.

Right now the method builds one SQL statement over StoreS, left-joined to ProductSInStoreS for the product, and filtered to stores whose Id is in the enabled set (Enable=0). QuantityOut and QuantityIn are scalar sub-queries in the select list. Each one sums ProductSIO.Quantity for the product, the current store (StoreSId=StoreS.Id) and Enable=0, restricted to a set of RelatedOrderNO patterns. Inbound is PF%TH%, CG%DD% or CG%ZP%. Outbound is PF%DD%, PF%ZP% or CG%TH%. The C# side then loops over store base rows and the joined rows, skips rows whose Id doesn't match, and adds QuantityIn and QuantityOut with DBNull treated as 0.

The problem is the shape. The sums are correlated to the outer row, so the engine evaluates both sub-queries per store. That kind of construct is also the part most likely to behave differently across database engines. I'd rather aggregate ProductSIO once per direction, grouped by StoreSId, and left-join those two derived tables to StoreS on StoreSId. Because each derived table is grouped by StoreSId, it has at most one row per store. The left joins therefore can't multiply the StoreS rows, and a store with no matching movements just gets DBNull, which the existing reader already turns into 0. I'll name the inbound derived table ProductSIO and the outbound one ProductSIO_1, and map them to QuantityIn and QuantityOut in the select list. I'll keep the pattern sets exactly as they are, since swapping a TH or DD pattern between the two sides would silently invert returns.

I considered keeping the sub-queries and adding an index hint, or doing the aggregation in C# from a raw ProductSIO fetch. The first doesn't change the per-row evaluation. The second pulls every movement row across just to add them up. Grouped left joins keep the work in one statement and keep the result columns the same as before, so the reading loop doesn't need restructuring.

I also want to change the ProductSInStoreS join condition to use the numeric productSId value directly rather than @p0. The two derived tables still reference @p0. Whether SQLdata.GetDataRows binds a repeated named parameter correctly in both places, or treats parameters positionally, still needs a look, because that decides whether a single-element argument array covers every occurrence. productSId has already been checked against -1 above, so it is a plain numeric value at this point.

Edge cases: the row count per store now depends only on ProductSInStoreS. If that table ever held two rows for the same store and product, both derived-table values would repeat on each. The += in the loop would then double the in/out totals, while StoreSName, AveragePrice and Quantity would simply take the last matching row. I'll update the loop comments to say that honestly, rather than imply one row per store. The (double) casts stay as they are. If the provider returns sum() as some other numeric type, they would throw InvalidCastException exactly as they would today.

A test should use a product with inbound and outbound movements in one store, only one direction in another, none in a third, and a disabled store that has movements. The assertions are the following. Each enabled store appears once. The disabled store is absent. The PF%TH% and CG%DD%/CG%ZP% rows land in QuantityIn and the PF%DD%, PF%ZP% and CG%TH% rows land in QuantityOut. IO rows with Enable other than 0 are ignored. A store without movements reports 0 on both sides.